Tests can only drive the host as a separate process that reads commands from standard input. That leaves no way for a test to make its own call into the game between a player's commands, for example a store completing a purchase or the engine's side of a click. The host should be startable in-process, and should then accept commands one at a time.

Today Main does everything in one go. It sets the invariant culture and the save path, reads the scene and the optional --data directory from args, installs Scenes.Build, loads the scene and runs one Frame. Then it loops over Console.ReadLine, passing each trimmed line to Run until Run returns false, and finally calls Engine.Quit. A caller inside the test process cannot get past that stdin loop. Run already takes a single command, so the missing piece is a public entry that does only the setup.

I'll move the setup and first frame into a public static Start(string[] args). Main keeps the read loop and Quit, so the console host behaves as before. The in-process test harness can then call Start through reflection, feed commands to Run, and call Engine.Quit itself. That harness loads each host into its own unloadable context so that every test starts fresh. A test should pin down that starting in-process, running commands and quitting gives the same output as the process run.